When a narrative text contains several lines separated by semicolons, every line's motion reports completion, so the text-completed callback fires once per line. The narrative then skips ahead several steps. Completion should be reported exactly once for each displayed text block.

Right now the loop over the split lines attaches a NarrativeMotionBase to each non-empty row and passes TextCompleted to every Play call. A block with three rows therefore calls TextCompleted three times. Since that callback moves on to the next line, multi-row blocks advance the narrative too far. Empty segments are already skipped, so only rendered rows count.

I'll keep a local flag so that only the first rendered row gets TextCompleted. Every later row gets an empty lambda. Passing a no-op seems cleaner than passing null, because I haven't checked whether Play guards against a null callback. The rows share the same duration, and each takes the same spacing argument. They probably finish at about the same time, so using the first row's callback should be fine, but it's worth confirming that Play doesn't offset timing per row. A test should check that a block with several rows, and with empty segments between them, triggers TextCompleted exactly once.